Whenever a chart window becomes active, the Windows gallery in the main window's ribbon should be rebuilt exactly once. Today repeated activations pile up duplicate rebuilds and duplicate click handlers, which causes flicker and probably repeated navigation. A test should lock in the once-per-tick rebuild.

Principal_MdiChildActivate sets atualizadorJanelas to 200 ms, subscribes AtualizarJanelas to its Tick and starts it. Each activation adds the subscription again. So when several activations come before the first tick, that one tick runs AtualizarJanelas several times and the gallery is rebuilt each time. AtualizarJanelas has the same fault with CliqueNaJanela on GalleryItemClicked: one more subscription per rebuild, so a single click probably runs the handler several times. I could wire the handler once in the constructor. But detaching each handler just before re-attaching keeps the fix local and is safe even when nothing is attached yet. I'll do that for both handlers.

The test opens one MDI child and waits until the gallery has one item. It then counts ControlAdded on the gallery's control and invokes Principal_MdiChildActivate three times through reflection. After waiting well past the 200 ms interval, it expects exactly one button added.